The coroutine in TestLine that plays the line segment rotations one after another is named DoSomething, which says nothing about what it does. Anyone reading the input handling or the comment in SetRotAngle has to open the coroutine to understand it. It should carry a descriptive name, with behaviour left exactly as it is.

Right now DoSomething is started in three places. The release branch of the input handling resets index to 0 and starts it. The "v" key sets index to 1 and starts it. The completion callback of EndGamePlayTween also starts it again after bumping index. If index is below mLis_LineData.Count, it tweens that segment's LineRotModel by its RotAngle, and the loop that follows goes on from index + 1. So it replays the rotation sequence, and PlayRotation describes that well. I'm only renaming, not restructuring, because the recursion through the tween callback and the index handling are outside this task.

Every call site has to move to the new name together, including the recursive one inside the callback, or the file won't compile. The comment in SetRotAngle that mentions DoSomething must also change so it doesn't point at a name that no longer exists. Behaviour must stay identical: releasing input replays from segment 0, "v" starts from segment 1, and the tweens still chain to the end of the list.